A layer in the editor cannot yet start dust removal, wire removal or fill-in of areas marked in erase mode. The engine already reports how these go, but the layer wrapper gives callers no way to ask for them. The engine also sends a preview of the layer's mask, and that preview never reaches the editor, so users cannot see what they have marked. The wanted outcome: the three erase actions work on a layer and report back through the existing erase events, and the mask preview appears as a greyscale preview covering the whole layer.

Right now the Layer wrapper makes a set of function pointers when it is built: tool render, the edit-collection callbacks, and the three erase callbacks for wires, dust and masked areas. It hands them to the engine through SetLayerCallbacks, and a later wrapper of the same layer takes them over. So the reporting side of erasing is in place. What is missing is the other side. There are no overrides that tell the engine to run EraseDust, EraseWires or EraseMasked. The engine's mask preview has no callback slot filled at all, so anything it sends is dropped.

I'll add the three overrides as thin calls into _miplApi with the layer id, each followed by GC.KeepAlive(this). RestoreEditFully already does this, so the wrapper stays alive for the whole native call. Results go out through the existing EraseDustRequested, EraseWiresRequested and EraseMaskedRequested, so the overrides return nothing. What the base class does for these today still needs a look. The mask preview gets its own field and factory, matching the other callbacks. The delegate is rooted with GCHandle.Alloc and deliberately never freed, and its function pointer is passed as MaskPreview alongside the rest. I could route the preview through the tool-render path, but keeping it separate fits how each engine report already has its own delegate. It also avoids mixing tool-render status codes with mask data.

The preview raises the existing PreviewChanged. The grey pixels are copied out at once with CreatedImageInfo.CopyGrey, because the engine's buffer is probably only valid during the callback. The render rect is the whole layer, 0,0 to the original size, read from GetOriginalSize at callback time. If the preview buffer were ever smaller than the original size, the copy would read past it. The native side's contract on the buffer size needs confirming.

Around this I need several other pieces. The mipl.LayerCallbacks struct needs a MaskPreview member, and the native preview struct std.NativeMaskPreview needs to exist. So do MaskPreviewDelegate and the _miplApi entry points for the three erase calls. CopyGrey has to exist on CreatedImageInfo and expand grey into its four-float pixels. Tests should pin down three things. Each erase call raises its matching event. A mask preview arrives as PreviewChanged with an image of the layer's original size. Masked pixels come through white and unmasked ones black.